Contacts with more than one e-mail address do not come through properly. When a person has several addresses in the database, I expect the second and third to land in the Outlook contact's E-mail 2 and E-mail 3 fields and to stay there across later synchronizations. When an Outlook edit is synced back, only the changed address should be updated: each row's description, such as "Primary" or "Email 2", must be left alone. Also, choosing a saved list that has no members in the import dialog should say the list is empty and let me pick another one, instead of going ahead with nothing.

Today the e-mail write-back in UpdateInDatabase sets both EMAILADDRESS and DESCRIPTION from the DBTableStruct. The description comes from whatever the Outlook side supplied, so a sync after an Outlook edit can overwrite a label a user set in the database. The description belongs to the database row and is not something the user edits in Outlook. So I'll make the update statement write only the address, keyed on REPLICID, and keep the RowVersion concurrency check around it. I'll also note on the summary that the description stays. Insert still passes a Description, which is right for rows created from Outlook.

The test data has always had a single e-mail row, so nothing checked how the second and third addresses map. I'm adding two EMAILTYPE 1 rows for person 50 with descriptions 'Email 2' and 'Email 3'. The import check will then cover Email1Address, Email2Address and Email3Address together with the business phone. Which database row goes to which Outlook slot is decided in the import and sync mapping code, probably by type and then row order. That still needs a look, and so does the case of more than three addresses, which Outlook has no slot for. Those extra rows must not be deleted on the way back either.

Synchronization should also keep the extra slots intact. After a database-only change (the city set to Bergen), I want Email2Address still to read ann@work.example. After an Outlook edit that changes the primary address, the database should hold exactly three rows, ordered by REPLICID. The first should be chief@example.com with 'Primary', followed by the two untouched rows with their original descriptions. That single assertion covers both things: the extra rows survive, and no description gets rewritten.

For saved lists, the pbOk button in the form designer has DialogResult set to OK. That means a click closes the dialog unless the click handler resets the form's DialogResult. To refuse an empty list and keep the dialog open, I'll drop that property and let the handler set the form's DialogResult itself, only when the choice is acceptable. The risk is that a valid choice would then never close the form. So I need to check that every success path in the handler sets DialogResult explicitly, and the same goes for the first tab, where a single entity is chosen. The warning should read "'Leads lost' is empty!" for a list with that name, meaning the list name in quotes followed by "is empty!".

For the test I'm adding a second saved list, 71 'Leads lost', with no links. Its name also matches the "Lead" criteria, so the lookup now returns two rows and picking Items[0] is no longer reliable. I'll move the dialog-driving lambda into a helper, PickSavedList, that takes a list ID and selects the ListView item whose text equals it. I'm assuming the first column shows the list ID, which the lookup code should confirm.

The queued answers then pin down the whole sequence. The test picks 71, gets the empty-list message and presses OK, and the same dialog comes back. It then picks 70, sees the 'Leads' confirmation and ends with one contact imported. If the dialog closed on the first OK, the second PickSavedList would have no FormSelectDBMainEnt to act on and the test would fail. That is exactly the regression this test should catch.